Pages made with File > New > Page come out without the application's header and footer. The built page shows no logo and no footer, even though the page's layout has places for them. A new page should carry the application's header and footer by default, so built pages look like the rest of the application.

When a predefined page is created, the code builds it from modifiedPageDirectory, preDefinedPageType and description. It then adds panel compositors only when the panel template is a record or table panel. Nothing binds the layout's PageHeader and PageFooter places, so the built page renders neither. I want that binding to happen only for the plain "Page" type, right after creation and before the panel compositors. For each place I call CompositorHelper.CreateHeaderCompositor or CreateFooterCompositor with the HeaderHtmlPath or FooterHtmlPath from PageDesignerHelpers, against Me.CdfComponent. That is the same call the Page Properties binder should make when PageHeader or PageFooter is checked. If both paths make these compositors the same way, unchecking and rechecking gives the same result. A generic ComponentAttributeGroup would not carry the Layout that rendering needs.

The renderer of the control component probably needs to draw the named layout for Header and Footer types, and new applications need the Styles sheet copied. A test should cover three things. A new page has PageFooter checked. Unchecking it removes the compositor and rechecking it restores it. The built page contains the logo img and the footer table, and logo.gif exists in the Images folder.